Reading the configured execute times fails with a NullReferenceException on a config file that has never had execute times saved, because the setup check creates the other custom sections but not that one. A fresh configuration should simply report no execute times, and saving should work without preparing the file by hand.

Today GetExecuteTimes walks configuration → customSettings → ExecuteTimes and takes the time descendants. ConfigurationCheck adds customSettings/suppliers and the appCache sections when they are missing, but never ExecuteTimes. So on a freshly checked file, Element("ExecuteTimes") is null and the chain throws. The tests accept this: one asserts the throw, and the round-trip test first injects an empty ExecuteTimes element into the file itself. I could make GetExecuteTimes null-tolerant, but SaveExecuteTimes probably relies on the same element. Creating it in ConfigurationCheck, in the same style as the suppliers line, fixes reads and writes in one place and keeps the file shape predictable.

The comment on GetExecuteTimes should say that ConfigurationCheck now creates the element. The tests should expect an empty result on a fresh config instead of a throw. The round-trip test no longer needs to edit the file first, which also shows that saving works on a file that has only been through the check.